The default report generator in Meteonorm7.Views takes a parameter called montempFile, but it holds the monthly temperature and radiation data as text, not a file path: it is wrapped in a StringReader and parsed directly. The name leads readers and callers to think they should pass a path. Rename it so it says what it holds. Also tidy the small image helpers and the horizon section so they return or add their results directly. Report output must not change.

GenerateDefaultReport receives a string named montempFile and gives it straight to a TextFieldParser over a StringReader, split on ";" delimiters. The content is the semicolon-separated monthly data itself. Nothing in this method opens or reads a file, so "File" in the name is wrong. Someone changing a caller could fairly conclude that a path is expected and pass one, and the parser would then read the path string as data. Renaming the parameter to montempText fixes that at the source. I am renaming it rather than changing the method to accept a path, because callers probably already hold the text and the method should not start doing file I/O.

While I am here I want to remove a few single-use temporaries. In the horizon section, horizonImage is assigned and then added right away, so I can add the result of GetHorizonImage(hori) directly. In the chart-image helper and in GetHorizonImage, a local img is created only to be returned, so each can return the new RenderImage directly. None of this changes behaviour. The null return in GetHorizonImage, and what happens when that null reaches Children.Add, stay exactly as they are. This is not the place to change either.

The rename is source-breaking only for callers that use a named argument such as montempFile:. I need to search the project for any such call site and update it. Positional callers are unaffected. No new test is strictly needed, but an existing report-generation test, or a quick comparison of a generated report before and after, should confirm the output is identical.